When a nursing admission record is saved, the onset date (발병일) and last bowel movement date (마지막배변일) are stored as blank strings if their pickers were left empty. Both dates should always be saved in yyyyMMdd form from the picker, even when the nurse never touched them. This keeps the stored date columns in one consistent format.

Today the save routine in frmIbteyNsRecord checks each date picker with IsEmpty. If dti발병일 or dt배설상태_마지막배변일 is empty, it writes "" into inItem.balymd or inItem.lastbesul. Otherwise it formats Value as yyyyMMdd. So these two columns can hold either eight digits or nothing, depending on whether the nurse set the picker. I want both fields to always carry the picker's Value formatted as yyyyMMdd. The simplest way is to drop the IsEmpty branch. I'm not adding a default such as today's date, because that would record a date the nurse never entered. I'll put a short comment on the lastbesul field saying the date comes from the picker even when unchanged.

The edge case is an untouched picker. Its Value is probably the minimum date, so it saves as "00010101". The NsAppTests save test expects empty ins_balymd and ins_lastbesul today. It needs to expect "00010101|00010101" in that position instead, and that pins down the untouched-picker case. Code that reads ins_balymd or ins_lastbesul back and checks for blank still needs a look, because it would now see "00010101". The same goes for any load path that puts the value back into the picker.